In-store stock documents report a fiscal type and fiscal deadline whose enum names don't match what the stored codes mean. Codes 0–5 for fiscal type come out as invoice, receipt, delivery note and similar document kinds, and a deadline of 0 reads as "always". API consumers need these values exposed under names that describe what each code actually represents.

The fiscal type getter switches on `OriginalEntity.FiscalType` and turns 0–5 into `Invoice`, `Receipt`, `DeliveryNote`, `OrderDocument`, `OtherFiscalDocument` and `NonTransferableOrder`. Those are document kinds, which is probably a misreading of the field. The set of codes looks more like a fiscal or payment mode: without fiscal, not fiscalized, cash, cheque, card, voucher. The deadline getter treats -1 as `YearEnd` and 0 as `Always`, but 0 more plausibly means the item is not included. The stored integers are fine; only the enum members they land on are wrong. So I keep the same codes and the same order, and point each one at a renamed member. The `InStoreDocumentFiscalType` and `InStoreDocumentFiscalDeadline` definitions have to change alongside, and this file must follow them or it won't compile. Several other wrappers and enum maps get the same kind of rename.

Unknown codes still throw `MapEnumValueException`, and -1 still maps to `YearEnd`. If these enums are serialized by name, clients will see different strings, so serializers and consumers still need a look. Tests should pin each of the codes 0–5 and -1/0 to its exact member, and check that an out-of-range value throws.